When a PDD API call fails with a transient error such as isp.system-busy or isp.service-unavailable, the automatic retries do not carry the same app-key and access-token metadata as the first attempt. Retried requests should be sent with that metadata too, so they behave like the original request.

The request method retries the call up to five times when resultStr contains isp.unknown-error, isp.system-busy, 20009 or isp.service-unavailable. Each retry sleeps one second, then resends systemParams through HttpGetUrl or the POST path. The first send probably includes the META_APPKEY and META_ACCESSTOKEN entries, filled from pddPati and pddPageCode when those are non-empty. The retry branch never puts them back, so by the time it runs they are probably missing from systemParams. I still need to confirm where they drop out. Retries then go out without the metadata and can fail differently from the first call.

The simplest fix, matching the existing pattern, is to add both entries inside the loop before resending, each guarded by the same IsNullOrEmpty checks. One thing needs a look before relying on Add. If systemParams is a dictionary, Add would throw on the first retry if it still holds these keys, and on any later retry in any case, because the first retry will already have added them. If that is the case, setting the entries by indexer is the safer choice. A test should force several consecutive busy responses and check that every resent request carries both values and raises no exception.